Two bugs in the configurator's XML processing. When looking up one device id fails partway, its partial text stays in the device's generated password string. Also, removing converts that have no encsAddress skips the sibling right after each removed node in that pass. Both should be handled cleanly.

In the loop over La, each id appends to sTemp inside a try block, and the catch swallows the exception and does nothing. If the lookup throws after something has already been appended, that fragment stays in sTemp. It then gets written into the device's "password" attribute. I'll record sTemp.Length at the start of each iteration and truncate back to it in the catch. That way a failed id adds nothing, while earlier ids are kept. Rebuilding in a scratch string per id would also work, but truncating keeps the existing append code as it is.

In the convert cleanup, RemoveChild on ChildNodes[k] shifts the later siblings down by one. The for loop then increments k and skips the node that moved into slot k. The comment admits this and relies on a later group iteration to catch it. I'll decrement k after the removal so the same index is checked again. The comment has to be rewritten to match.

Tests should cover two things. An id that fails after a partial append must leave the password unchanged. Two adjacent converts without encsAddress must both be removed in a single pass.